With no teleports available, pressing the previous type key in a teleport menu that uses type keys closes or breaks the whole menu screen. The menu should stay open when cycling backwards through an empty list, just as it does otherwise.

When the type keys cycle through areaTypes, the index is wrapped around and then guarded before lookup. The guard only checks sel < areaTypes.Count, and its comment assumes an empty list leaves sel at 0. Going backwards probably wraps sel to Count - 1, which is -1 for an empty list. That passes the upper-bound check and indexes areaTypes[-1], which throws and probably tears down the screen. The fix is to add a sel >= 0 bound and correct the comment, rather than special-casing the previous direction. Later, the availability check tests tmpTypeID >= 0. It should compare against the -1 sentinel explicitly, probably so that the "no type" marker is the only ID treated as missing.

The regression test should pin the observable outcome. It adds an accept key on Return and a previous type key on Q. It builds a screen whose only part is a TeleportMenuPart with typeDisplay None and useTypeKeys on, and no teleport types. It shows the screen, waits two frames, presses Q, and asserts the status is still Opened.